The boss-event test only confirms that the first chest button turns interactable at 2770 points and turns off after the claim. It never checks that the claim adds an epic box to the player's inventory, and it never covers the case where the player leaves the panel right after claiming. If the reward were lost in that case, the test would still pass. The test should show that the epic box count goes up by exactly one, even when the player switches away from the boss panel immediately after the claim.

Today the scenario plays the boss mode once and goes home. It reads the first chest button's interactable state, calls PhotonGUIBossEventManager.ClaimReward 0, waits two seconds, and reads the button again. The assertion only matches True, then the reward call, then False. So it covers the button's state but not the payout itself. It also never moves away from the boss panel right after the claim, which is the likely place for a reward to be dropped: any save or refresh that finishes asynchronously could be cut off when the panel changes.

I'll take a snapshot of the epic box count before and after the claim. I'll open it with GUIManager.ShowUIPopup BOX true followed by PopupBox.Setup, dump the texts, and close it with Escape. I'll issue the claim in the same step as UISelectPlayModeController.OnChangeToCampaignMode so the panel is left straight away. Then I'll come back with OnChangeBossEventMode, wait, read the button, and open the box popup again.

In the assertions I'll collect matches of "m_LabelRemainningEpicBox: x" followed by a number and require the second value to equal the first plus one. That pins exactly one box per claim, which covers both a lost reward and a double payment; the existing button check already guards against a second claim. The regex relies on the label keeping that odd spelling, so I'll copy it exactly. The two snapshots must come before the second play and the next event in the scenario, so the first two matches are the ones I want. The comment above the chest assertion should also mention the leave-right-after-claim case.